The grid's indexers name their row/cell position parameter with an unreadable identifier, so IntelliSense, generated docs and named-argument callers see a meaningless name. Each indexer should take a clearly named position parameter, with lookup, bounds handling and assignment behaving exactly as they do today.

The two-argument indexer on the row collection checks its first argument against Count and returns null when it is out of range. Otherwise it fetches the GridRow and then bounds-checks the column against that row's Cells.Count. The single-argument indexer on the row returns null when its argument is at or past cells.Count, and otherwise casts the entry to GridCell. In both, the parameter is called n01FE, which says nothing. The doc comment above the two-argument indexer describes a row and a column, but the parameter names don't match it.

I'm renaming n01FE to index in both indexers and changing nothing else. That keeps the change to a pure rename, so the null-on-out-of-range behaviour stays as it is. That includes the row indexer's lack of a negative check, which I'm leaving for separate attention. Renaming n0941 too would fit the comment better, but I'm keeping this step narrow. Indexer parameter names matter little to positional callers, but C# allows named arguments, so I should probably search for any call that passes n01FE by name. A test should confirm that in-range lookups, out-of-range nulls and setter assignment are unchanged.